The build tool needs to measure the distance between two copper primitives and find which design rule governs a pair, such as clearance. It cannot do that today, because the board interface in the RT_PCB interop layer has no way to ask the PCB server for either.

The board interface in RT_PCB ends at GetState_CurrentSignalLayerSet. It exposes no call that returns the distance between two primitives. It also has none that resolves the dominant rule for an object pair of a given TRuleKind. The build tool already widens its search rectangle by maxClearance to catch neighbours that matter only through clearance. To judge those neighbours properly it probably needs the actual primitive-to-primitive distance and the applicable rule.

I will declare two more members at the end of the interface. PrimPrimDistance takes two primitives and returns an int. FindDominantRuleForObjectPair takes two primitives and a TRuleKind and returns an IPCB_Rule. Both use MarshalAs Interface, matching the existing members. Because this is a COM interface, member order defines the vtable layout. I still need to check that appending them matches the server's real slot order, or calls will land on the wrong method. Callers must also handle a null rule when no rule applies. A test should confirm that the distance for two known primitives matches the expected value.